The commands that ask the user to pick pipes or structures cannot pick anything in our drawings. The pipe picker only accepts Civil 3D pipe and profile-part entities, and even when something is picked it hands nothing back. The structure picker always returns an empty list. Our 2D networks are multilines and block inserts drawn by AddPipe2D and AddStructure2D. Because of this, connect, segment properties and structure renumbering do nothing. Picking should accept only our own 2D pipes, or only our own 2D structures, and return them in the order the user picked them.

The pipe selection builds a filter on the start types "AECC_PIPE,AECC_GRAPH_PROFILE_NETWORK_PART". Those are Civil 3D objects, not the multilines that AddPipe2D draws. Inside the transaction, the loop opens each picked entity and then drops it, so nothing reaches LstRes. SelectStructures makes an empty list and returns it at once. Anything downstream that walks these lists has nothing to work on. That covers the connect chain, diameter and slope edits, and renumbering structures by station.

I want the editor to narrow the selection first and then confirm each entity. The filter asks for MLINE, or INSERT for structures, carrying extended data registered under DSMW_UPDATE. That keeps foreign multilines and blocks out of the pick. Other DSMW_UPDATE-tagged entities of the same type can still get through, so I read the tag that follows the app name in that xdata, at index 1 of AsArray. A pipe is kept only when the tag equals Pip2Ds (PP2), a structure only when it equals Str2Ds (PS2). Filtering on the tag value inside the SelectionFilter looks possible, but reading it in code keeps the check the same as how the entities are tagged, and it is cheap.

The pipe loop already runs inside a transaction. For structures I open one just to read the entities, and I commit it. Walking GetObjectIds keeps the picked order. The renumbering probably depends on that, since it counts the first pick as station zero. One edge case: an entity with the DSMW_UPDATE app but no second value would fail on the index. I should check that AddPipe2D and AddStructure2D always write the tag. Tests should build a small network, pick pipes out of order for connect, and check that diameter and slope edits and station renumbering reach the right entities.